The logging call sites in the driver engine still pass RuntimeSource.Engine, a source category that no longer fits the consolidated runtime logging scheme. Elsewhere in the codebase, call sites are being moved onto a single System source along with renamed severity members. The driver engine's "not connected" read error and its debug messages about tag reads should be reported under the same source as the rest. That keeps the code building against the updated logging enums and keeps driver messages consistent with other runtime log output.

In DriverEngine, every RuntimeLogger.Log call passes RuntimeSource.Engine. One is the error logged when a loadable document cannot be read because it is not connected. The others are debug messages: the "error writing" message for a partial tag path, the "Read not executed… Last attempt was not finished" notice, and the extern-DLL read trace. The project is collapsing its per-area sources (Engine, ENGINE, Core, Language, File, Document) into RuntimeSource.System. The Engine member is probably going away or being left unused, so these calls need to follow.

The fix is to replace the source argument with RuntimeSource.System at each call and change nothing else. The severities here are already MessageSeverity.Error and MessageSeverity.Debug, which are the names the other call sites are converging on, so they stay as they are. The message text, format strings and the guards around them also stay: the IsDocumentDriverLoadable check and the non-empty parcialPath checks. I considered keeping a driver-specific source so driver messages stay filterable. That would go against the direction the rest of the codebase is taking. Any filtering can rely on message content instead.

Beyond this file, I still need to check for any remaining RuntimeSource.Engine uses in other partial files of DriverEngine, and for consumers that filter on the old source value. A test would need to confirm that a read on a disconnected, loadable document logs at Error with source System and the same text. It should also confirm that the debug read notices keep their severity and formatted content.